When a batch of users is processed and one user lacks a required field, that user is rejected with error 130, as it should be. But every user after it in the same batch is skipped too, even when its data is complete. Each user should be judged on its own data.

Right now `exit` is declared once, before the `foreach` over `users`. Inside the loop over `keyvals`, a missing key whose default is null produces a "Falha ao incluir" result with code 130 through `MakeResultMsg` and `AddResult`. I expect it also sets `exit`, which then stops further processing of that user. Nothing resets the flag, so once it is true it stays true, and every later user in the batch is treated as failed or skipped. The existing comment even admits this. The fix is to declare `exit` inside the `foreach`, so each user starts with false. That also lets me drop the comment describing the bug.

Resetting the flag at the top of the loop would work too, but the narrower scope makes it impossible for state to leak between users. I still need to check whether anything after the loop reads `exit`, because moving the declaration would break that. Optional keys are still filled in with their defaults in place. A test should send a batch with one invalid user in the middle. It should then confirm that only that user gets code 130 and that the users after it are processed normally.